When a barcode's field is longer than the matching category field, the barcode is still accepted as valid for that category: the error is raised but that field is just skipped. Variable-type fields ("V") are also wrongly rejected by the length check. Too-long fixed fields should make the whole barcode fail, and barcodes that fail the outer check must not be reported as valid.

Today, for each mapping entry I look up the matching CorpoCategoria by NumCampo. If its Lunghezza is less than the mapping's Lunghezza, I raise MESS_BARCODE_CORPO_ATTRIBUTO_NON_VALIDO when bVisualizzaMsg is set, then `continue`. The method still ends with `return true`, so the barcode passes with one field silently dropped. The outer `if` also has no else branch, so when its condition fails the method still falls through to `return true`. I don't want to rework that condition; I only want its failure to count as failure.

So I change the length failure to `return false`, and I add an else branch that returns false. I also skip the length check when corpoCategoria.Tipo is "V", since a variable-length field has no real fixed limit to compare against. One edge case stays open: if Find returns null, corpoCategoria.Tipo throws, just like Lunghezza does now. Tests should cover three things: a too-long fixed field returns false, a too-long "V" field is accepted, and a failing outer condition returns false.